Sound playback calls across the game scripts repeat the same literal asset paths, such as the item-reward jingle, and pass bare magic numbers like 1 and 0 for volume and pan. A mistyped path fails silently, and the numbers say nothing about their meaning. Calls should refer to shared, named sound references instead, starting with the ForestBeastTrap puzzle script.

Today ForestBeastTrap_Puzzle plays the metal click in its gear-placement branch with a literal path and the arguments 1, 0, null. On skip it plays the reward sound by its full path "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg" through the shorter PlaySound overload. That reward path is copied into many puzzle scripts and into LocationVC, so renaming or replacing the asset means editing every one of them. The bare 1 and 0 only make sense if you already know PlaySound's parameter order. The project already has HOGFramework.Constants.Sound, which holds GenericItemReward, so I'll put the shared clips and named volume and pan values there and not add a new helper type.

Here I import HOGFramework.Constants and change the skip call to Sound.ItemReward, keeping the same overload. The click call gets Sound.Volume.Full and Sound.Pan.Center. The click path lives under this puzzle's own asset folder, so it stays a literal. Full and Center have to equal the old 1 and 0 exactly, and ItemReward has to resolve to the same file, so playback sounds the same. The other callers are updated the same way. A check should confirm that the constants match the old values.